The shop tests only exercise the online game, where a test server answers the purchase. Nothing checks that the offline (CLIENT mode) game sells from its own stock. The PVP shop and the costume shop need offline coverage. They should list the right items and show the right price. They should refuse a purchase with the standard "not enough medals" or "not enough diamonds" popup when the player is short. When the player can afford the item, they should deduct the cost and put the item in the inventory. Without this, offline shop regressions go unnoticed.

Today the test setup boots the game against the test server. It logs in as a guest with "device13" and waits for the "Class_select" scene. It sends a create-character request for "Mira" with the chosen job and builds a fake message popup hierarchy. That hierarchy is a "Message_Popup_Panel" under a "Camera" object, holding a label, Cancel and OK buttons, and a PopupPanel_Setting. Setup then waits until the CharacterManager's current player is Mira and grabs the server-side hero. Every shop fact builds on that online state, so offline purchasing is never exercised.

For offline I need a second way to reach a playable state. That means calling Engine.Reset, booting with GameStart.Boot(true) for CLIENT mode, and pointing the CharacterManager at index 0. That index is the first character of the Character table, because no character is created through a server. The popup hierarchy is needed in both modes, since the refusal assertions read PopupText(). So I'll pull the popup construction into its own helper and call it from both the online setup and a new Offline() helper. In the online path the popup is still built right after the create request and before the wait, the same order as now.

I'll append the offline checks to the end of the existing PVP shop and costume shop facts rather than write separate facts. That keeps the online and offline behaviour of each shop side by side. It also reuses the local screen variable and the existing helpers: ShopScene, Tap, Text, Rows, PopupText and EquipmentDetail. Offline() resets the engine, so the online part run earlier in the fact shouldn't leak state into the offline part. I should confirm that Engine.Reset really clears the managers and scene objects the shop helpers look up.

For the PVP shop the item to probe is 8008400, a spirit stone, priced at 20 medals. It shows in the misc detail panel, which I'll find at "UI Root/Camera/Inventory_Misc_Detail_Panel", not in the equipment panel. With _pvpMedal set to "19", one below the price, buying must raise the "notEnoughMedal" message. With "25", buying and running the engine must leave "5" and put 8008400 in the inventory list. The costume shop follows the same pattern. After ChooseCostumeByJob with the player's job, exactly one row each of 4900100 and 4900200 must appear. 4900200 shows a cost of 30. With 29 gems the purchase is refused with "notEnoughDiamond". With 35 it goes through, leaving "5" and adding 4900200 to the inventory.

The edge worth pinning is the boundary. One short of the price must be refused, and a balance above the price must be charged exactly the price, not zeroed or left alone. That is why I use 19/25 and 29/35. Checking the displayed cost label before buying ties the refusal to the price the player sees. I tap the item again before the second purchase because the refusal popup may have disturbed the selection.

Nothing outside this test file should need to change if offline mode already sells from local stock. If these assertions fail, it probably means the offline purchase path in the shop controller still needs work. That is worth a look rather than loosening the test.